The fixation stability task assembles its timing configuration by hand, repeating the context lookups for inter-trial, durable fixation and attention cue durations that the timing config type can already provide from a stage context. The duplication lets this task drift from shared timing behaviour. It should take its common timing from the shared path and keep only its own force-stimulus and feedback settings, with the resulting values unchanged.

Right now the factory builds an XRPsysTimingConfig with an object initializer. It sets InterTrialMinimumMS and InterTrialMaximumMS both to interTrialMS. It reads DurableFixationMS, AttentionCueMS and ForceStimulusMS through ContextMS for XRPsysFixationStabilityTaskStageInfo using the keys "DurableFixationDuration", "AttentionCueDuration" and "ForceStimulusDuration", and it takes FeedbackMS from config.FeedbackDuration. Most of that is generic plumbing that XRPsysTimingConfig.FromContext<T> already exists to do. Keeping a hand-written copy means any change to how common timing is resolved would skip this task.

So I build the timing through FromContext<XRPsysFixationStabilityTaskStageInfo>(interTrialMS, interTrialMS) and then set only the task-specific fields on the result. ForceStimulusMS still comes from the "ForceStimulusDuration" context key, and FeedbackMS still comes from config.FeedbackDuration, since feedback comes from the task config and not the context. Then I pass that object as Timing. I still need to check that FromContext reads the same keys for durable fixation and attention cue. I also need to confirm it doesn't give any other field a value this task used to leave at its default. A test should build the task and check that every Timing field matches the old values.